The VoteType enum in the answer-card code has no way to say "no key pressed". It also has no names for the numeric keys 1–6. Callers need both so they can express an empty vote and read number-key presses without reusing the letter or right/wrong names. The existing byte values must stay as they are.

VoteType is a byte flag enum. It runs from A = 0x01 up to Wrong and Right, and Right = 0x80 is the last member. It has no zero member, so code that means "nothing selected" has to cast 0 or invent a value. Keypad digits are reported in the same bit positions as C–F, Wrong and Right, but they have no names of their own. Callers probably need both None and digit names; the neighbouring CKAnswerCard and heartbeat enums gain similar alias members at the same time.

I'll add None = 0x00 at the top. I'll add C1 through C6 as 0x04, 0x08, 0x10, 0x20, 0x40 and 0x80, which are aliases of the existing bits, and a comment will note the overlap. The alternative is to give the digits new bit values, but that would not match what the hardware sends.

There is an edge case. Because the values are duplicated, Enum.ToString and Enum.GetName can return either name for a shared value. Any switch that matches on these members will also refuse a duplicate case label, so those sites still need a look. A test should confirm that (byte)VoteType.C1 equals 0x04, that C6 equals Right, and that None is 0.